When a teaching-activity resource is a PT report, the code builds the work-order preview address in a local variable named `XmlFullName`. The name suggests an XML file path, which misleads readers. The variable should say what it holds, with behaviour unchanged.

For a resource whose `PTDirResType` is `PTReport`, the handler interpolates `TerminalPool.WebApiAddress2` with the WorkOrderPreview path, `isAPP=false` and `resMode.PTReportId`. It opens that address in `TestAndExerciseWebBrower.ShowWebBrowerDialog` under the title "工单预览", then returns. The value is a web address, but it sits in `XmlFullName`, which reads like a path to an XML file. That confuses anyone following the preview flow. This matches the other misleading locals being renamed in related views, such as `responseModel` holding a command and `listBox` holding a ScrollViewer.

I'll rename it to `url` in both places it appears and touch nothing else. The interpolation, the trailing `?? ""`, the title and the early return all stay as they are, so this is purely a rename. The variable is local to this branch, so no other code needs updating. Nothing new needs testing. A check should still confirm that a PT report resource opens the same preview address with the same title, and does not fall through to the `IsDownloaded` path.